Several plugin code paths still treat an IMatrixData as if it lacked annotation members. They cast it to IDataWithAnnotationRows or IDataWithAnnotationColumns, and in one spot to IData, before reading category row names, clearing annotation rows, setting column names and descriptions, or adding string and category columns. These casts are noise. They make simple matrix manipulation hard to read, and a plain "as" cast can quietly produce null. The same logic should be written against the matrix interface directly, with no change in behaviour.

Right now this test processing plugin reads its grouping choices through (mdata as IDataWithAnnotationRows).CategoryRowNames and gets the grouping row through GetCategoryRowAt with the same cast. When it rewrites the output it calls ClearAnnotationRows and sets ColumnNames and ColumnDescriptions through that cast too. It adds the "Significant pairs" string column through an IDataWithAnnotationColumns cast. The sibling presence/absence test does the same, and so does the sequence-logo export, which even casts the template to IData to call CreateNewInstance. I am relying on the matrix interface now carrying these members directly, probably through inheritance, so every cast is redundant. Any that is still needed will fail to compile, so the build settles it.

Swapping the "as" casts for typed helpers or a local variable of the interface type would just move the noise somewhere else. Removing the casts is the smallest edit. It also drops the null that "as" would quietly produce if the object did not implement the interface. In the export handler I keep the (IMatrixData) cast on the result of CreateNewInstance, because that method probably returns a more general type. Only the cast on the template is dropped.

Nothing should change at runtime: the same members are reached on the same objects. In this plugin the order still matters. Values.Set runs first, then the annotation rows are cleared, then the column names are replaced by groupNames. Tests should check the grouping parameter's values, the output column names and descriptions, that no annotation rows remain, and that the "Significant pairs" column is present. They should also check that the export still builds its "Position" columns and its "Amino acid" and "Motif name" category columns.